Several core game types carry misleading or placeholder names. The base class of every level object is called `Villain`, although doors, floors and the hero all derive from it. Floors are `Floor2`, and message panels are `MessageBox2`. The level code papers over one of these with an alias. The types should carry plain, accurate names so the code reads honestly, and the tests should follow.

Right now `Level` declares `using GameObject = Villain;` so that its `entities` list reads as `List<GameObject>`. The actual class is still `Villain`, and `Entity`, `MovingEntity`, `Door` and `Ghost` all derive from it. Floors live in a `List<Floor2>` called `floors`. The test helpers reach into these fields by reflection with `List<Villain>` and `List<Floor2>`. Reflection only checks field names, so a test that casts to the old type name breaks as soon as the class is renamed, not at the field lookup. I'm renaming the base class itself to `GameObject` and dropping the alias, rather than keeping `Villain` and aliasing it everywhere. I'm also renaming `Floor2` to `Floor`, `MessageBox2` to `MessageDialog`, and `SoundEffect2` to `Sound`.

In this test file, `BumpFloorUnder` has to fetch `List<Floor>` from `floors` and type its local as `Floor`. The level-data test that counts `PositionedBurger` instances on level 9 has to read `entities` as `List<GameObject>`. The behaviour stays the same: the expected count of 7 and the `enemyData` assertions are unchanged. The existing tests passing after the rename is the check that nothing else moved. I still need to look for any other references to the old names in the project.